Doors and windows are mixed in with the general options, which makes them hard to find. They should get their own Doors tab, and its help text should say to drag them onto a wall and add a ramp to a door. The older quote screen also needs proof that it quotes the design as the customer actually built it: size, colours, building price, only the windows still standing, and the total.

Today the older-quote-screen test opens the Garden Shed and puts a window in by calling Object.Instantiate on the Window24x36 resource. It never goes through a menu. Of the drawn texts it then checks only the window line and "$95". Once doors and windows move into their own DoorsMenu behind Tabs/Doors, that shortcut no longer tests the real path. It also says nothing about the building's own line, colour or price. The menus are probably shown one tab at a time now, so every size click must first go through Tabs/Size, just as the placing and configurator tests do.

I'll build the design through the UI instead. I set width 8 and then length 10, with a couple of frames between them so the rebuild settles. I pick Gray siding. I add Window24x36 twice from DoorsMenu/Items and then delete one clone, which shows that a deleted window drops out of the quote. The quote should then show "Painted ~ 8x10", "Gray", the building's "$2605", the line "• (1) 24x36 slider window, $95", and a total of "$2700", which is 2605 plus 95. The checks on ItemPrices.webName and skuPriceString stay as they are. The posted form is filled in as before, with name, email and Get Quote!.